When an operator loads a job outside the press-connect flow, the production order management adds it as a new position of the current order. The press connect service then fails as soon as it touches that position: a splice, naming a roll, switching the production position, or reading the current order breaks because the service has no record of the position. A job loaded this way should simply become a position of the press's order. A splice should move production onto it without asking the inspection to load or reconfigure anything. The order should report that position with no article and with its rolls.

Today the service keeps a dictionary, m_Positions, from OrderPosition to the article and rolls it holds for that position. Every access indexes it directly, as in m_Positions[position].Rolls, m_Positions[m_ProductionPosition].Rolls and m_Positions[p].Article. The splice path, the roll-naming path, the position switch and ToConnectOrder all do this. Entries are probably created only when a position comes in through AddOrderPosition. The press's order is the production's order, though, and OrderManagement.OnTemplateChanged can append a position for a job loaded outside production. That position has no entry, so the indexer throws as soon as any of these paths iterates order.OrderPositions or switches to it.

The fix I want is a single accessor, Data(position), that looks the position up and creates an empty PositionData on a miss. Every direct index goes through it. An empty entry means a null Article and an empty roll list, which is exactly right for a job whose template is already loaded: nothing needs to be requested from the press. I considered hooking OrderManagement to register positions as they are added. That couples the service to production events and still leaves a gap if a position exists before the hook runs. Skipping unknown positions in the loops is also wrong, because then the splice could not move to them and the order would hide them. Lazy creation covers every path in one place.

Edge cases matter here. When the position switch lands on an added position, it returns Data(position).Article, which is null. The caller then has to skip RequestArticle, and I still need to check that it does, so the inspection gets no repeat request. Finishing the previously running roll should still work, because the old position's data already exists. The duplicate-roll check in NameRoll walks all positions, so it must not throw on the new one either. ToConnectOrder reports the added position with an empty roll array.

The test should add order O1 with article A and name roll R1. It should then check that production's current order is O1 at article A, call OnTemplateChanged("Job X"), and splice. The splice must report a roll count of 1, and only one repeat request may have been made, the one from the original article. Position 2 must appear with a null Article, and R1 must be Finished. The older assertion about the production order moves into this test. The fixture's Dispose should call OnTemplateChanged(null) before Reset so the loaded job does not leak into other tests.